The switch map object starts in state 30 and picks its sprite cell in Load_Switch by comparing against the bare numbers 30 to 34. These values are repeated in other map code, which makes them easy to mistype or let drift. The switch states should be referred to by name, with behaviour unchanged.

Right now the switch's initial state is the literal 30. Load_Switch maps 30, 31, 32, 33 and 34 to cells (2,2), (2,3), (3,2), (1,7) and (2,7). The general map loader uses the same numbers 30, 31 and 32 for the first three switch cells. If the code keeps literals in several places, a renumbering in one file will silently break another. The wider cleanup already routes these through shared DEF constants such as MAP_SWITCH_A to MAP_SWITCH_C, so the switch class should use that same family, MAP_SWITCH_A through MAP_SWITCH_E. It should not define private constants, and it should not leave a comment as the only record of what 30 means.

The values must stay identical. MAP_SWITCH_A to MAP_SWITCH_E need to be 30 to 34, and the cell coordinates do not change. Because they are used as case labels, they have to be compile-time constants. The comment that still says "state 30" is fine, since A remains 30. A test should check that a new switch reports state 30 and that each of the five states selects the same cut cell as before.